Across the converter's source, XML documentation summaries are written two different ways. Some sit on one line inside the summary tags, often running past a hundred characters. Others open the tag on its own line, put the text on the lines below, and close the tag on a line of its own. This makes the code harder to read and diff, and long single-line summaries force horizontal scrolling. Every single-line summary should use the multi-line form, with long text wrapped at a sensible width. No behaviour, wording or code should change.

The class holding the Java-to-Python rewrite helpers has summaries in two forms. Some, like the ones on Primary and ReceiverType, open and close the summary tag on the same line as the text. Others further down, such as the one above formatSpecifier's neighbour and the block around the receiver-parsing code, already put the tag on its own line. The single-line ones include long sentences, for example the one on ConvertArrayLengths, which run well past what fits in an editor pane. The mix probably comes from different people writing the code at different times. Nothing is wrong at run time; this is about making the source consistent.

My plan is to rewrite each single-line summary in the class into three parts. The opening tag gets its own line, the text goes on the following lines, and the closing tag gets its own line. Where a sentence is too long for one line, I break it at a word boundary, at about the width the existing multi-line summaries already keep. I considered the reverse, collapsing everything onto one line. It looks more compact for short entries, but the long summaries would then get worse, and the multi-line form is already common in the code. Keeping short summaries on a single line with only the long ones wrapped would still leave two styles, and that inconsistency is the thing I want removed. So every summary gets the same form, including one-word-ish ones like the one on EndsWithAny.

The wording stays exactly as it is, even where it reads oddly. Two cases need care. The summary on Receiver names _g1173._g1184, and when I wrap it "finds." moves to its own line. The ConvertArrayLengths summary carries a quoted code fragment and a parenthetical, and the break has to fall cleanly before the parenthesis opens, never inside a quoted token like "a.length" or "len(a)". The summaries on IsOfType and IsProgramType each end with a short word or two on the wrapped line, which is fine. The indentation of the triple slashes has to match the member each one documents: one tab at class level here, two tabs inside nested classes in other files.

This is not limited to this class. The numeric-literal helper _g1282, the nested option classes in Options such as _g469, _g899 and _g2339, and the type-kind helper _g997 all have the same single-line summaries, and I convert them the same way in the same pass. Doing them all at once keeps the style uniform and saves a second round of touching the same files. Other files probably need the same treatment, and I still need to search the project for any remaining single-line summary tags.

The risk is small but real. XML doc comments feed IntelliSense and any generated documentation. A careless edit could break the XML, for example by dropping a closing tag or splitting an entity. Only summary lines should change: no declarations, field initializers, regex literals or dictionary contents should move. In particular the formatSpecifier pattern and the mapping tables for characterMethods and renamedStringMethods should stay byte-for-byte the same.

Checking this means confirming the build still succeeds with documentation generation on and gives no new XML-comment warnings. The converter's existing conversion tests should produce identical Python output, since no executable line changes. A cheap guard is a search that finds no line containing both an opening and closing summary tag. It would also help to compare the text content of each summary before and after, ignoring whitespace, to make sure no words were lost during wrapping.